There is no way today to fetch a company's time entry types from the time entry data layer filtered by active, inactive or all. Screens that list or manage these types need it. A database error should be logged and leave an empty list rather than crash the screen.

The time entry data class in Landaro.DAL has no method that returns the company's TimeEntryTypes rows by active status. Callers would otherwise write their own queries against the shared SqlDataAdapter. I'll add a static method that takes an active_status and the caller's adapter. It clears the parameters, binds @Company to GlobalVar.ActiveId and fills a DataTable named "TimeEntryTypes", ordered by id. Reusing the passed adapter lets the caller's connection scope own its lifetime, the same way the other DAL helpers take conn.da.

For status, "active" means is_active = 1. "Inactive" uses ISNULL(is_active, 0) = 0, so rows with a NULL flag count as inactive and are not lost from both lists. Any other value adds no filter. On an exception I log through Log_files.Error_log_email and return the empty table, so the grid binds without a crash. A test should seed a row with is_active = 1, a row with 0 and a row with NULL. Active should return only the first, inactive the other two, and the unfiltered call all three, all limited to the active company.